The Bomb script has a misspelled field, bombPeaces, which also shows up in the doc comment on StopPieces. The comment above the overlap check in Update is misspelled too, and it describes the check wrongly: it talks about bombs, but the check looks for anything on the PlayObjects layer. These names and comments read badly and mislead anyone working on the explosion logic. The spelling and wording should be corrected so the code says what it does. Gameplay must stay exactly the same.

Right now Bomb collects every Rigidbody2D under it in Start and keeps them in a private array called bombPeaces. StopPieces uses entries 1 through 5 of that array, and so does the explosion branch in Update, while index 0 is left alone. The comment over the Physics2D.OverlapCircleAll call says "find bombs over cirlce". It has a typo, and it is also wrong: the query finds colliders on the PlayObjects layer within a 0.5 radius of the bomb, not other bombs. Nothing is broken, but the misspelled field and the inaccurate comment confuse readers.

I'll rename the field to bombPieces everywhere in this class: the declaration, the assignment in Start, the doc comment on StopPieces, the StopPieces loop, and the five Impulse calls. I'll rewrite the Update comment so it describes the query accurately. The field is private, so the rename should stay inside this file. Since it isn't public or serialized, no Inspector data or other scripts should depend on the name, but a quick project-wide search is worth doing anyway. I am deliberately not touching the hardcoded indices or the requirement for at least six bodies. The doc comment already states that assumption, and changing how pieces are gathered would be a behavioral change, not a cleanup. The same kind of renaming is happening in DrawHelpLines, where unclear locals are getting descriptive names, so this fits a wider readability pass.

This is a pure rename, so there is no new behavior to test. The check is that the project still compiles and a bomb still explodes as before: pieces 1 through 5 get their impulses in the same directions, the sprite becomes transparent, the collider is disabled, and the particle system activates when a PlayObjects collider enters the circle.